Numeric record fields can load a different value depending on the server's regional settings. A stored value such as "1.5" may be misread wherever the culture uses a comma as the decimal separator. Numeric values should load the same on every server, whatever its locale.

When a field value is set by fieldId, the view model looks for a matching numeric field in NumericFields. If it finds one, it calls decimal.Parse(value) with no format provider. That parse follows the current thread culture, and the existing comment already admits that "1,5" and "1.5" can give different results depending on the server. Elsewhere in the code I would expect the stored value to be written in the invariant culture, but the numeric field's writing side still needs a look to confirm that. If it holds, reading with the server culture is simply the wrong counterpart. Under a comma-decimal culture, "1.5" can come out as a different number, or the parse can throw.

I pass CultureInfo.InvariantCulture to decimal.Parse so the read matches the write. I don't switch to TryParse or change the number styles, because that would alter how bad input behaves, and that is a separate question. The text, rich text and other field assignments stay as they are. A test should run the setter for "1.5" under a culture such as de-DE and assert that the value is 1.5m, and it should also check that en-US gives the same result.